Two test classes each flatten a ListView's rows into strings in their own way. One class keeps a private helper that joins every cell with '|'. The other has its own loop that keeps only the first two cells. The tests should share one flattening that the shared test utility class provides, so assertions compare complete rows the same way everywhere.

Right now one test class has a private static `rows(ListView)`. It walks every item, collects the text of every subitem, and joins the cells with '|'. The other test class's `items` helper builds its own list instead: it uses `item.Text + "|" + item.SubItems[1].Text` when there is more than one subitem, and just `item.Text` otherwise. Any cell past the second is dropped silently. I'll move the all-cells version onto `Device` as a public `Rows`, next to `Find` and `Check`, and add a `System.Collections.Generic` using there. Both test classes then call `Device.Rows`.

The copy I'm promoting is the one that keeps every subitem. A narrower shared helper would hide mistakes in later columns. Switching `items` to it is a real change in behaviour whenever a list has more than two columns: those expected arrays probably need the extra "|cell" parts added. A single-column row reads the same either way. I'll re-run both classes' list assertions to confirm the expected strings still match.